The toggle slider control is a near-copy of the plain slider. It keeps its own units, minimum/maximum/step fields, range setter and value-to-text formatting. Any fix to how range attributes are written must be made twice, and the two can drift apart. The toggle slider should share the slider's range handling and attribute output while keeping its own "ToggleSlider" naming and on/off behaviour.

Today CPLLCSDKExtensionUISlider<T> stores units, minimum, maximum and step privately. Its markup line writes min, max, step and units inline with invariant-culture text, followed by a segmented flag. CPLLCSDKExtensionUIToggleSlider<T> derives from CPLLCSDKExtensionUIValue<T> and repeats all of that: the fields, setRange, the text helper and the same min/max/step/units string, only without segmented. The toggle needs minimum and maximum because on sets the maximum and off the minimum, so it can't simply drop them.

I'll make the toggle derive from the slider instead. The slider's public constructor hard-codes the "Slider" prefix, so I add a protected constructor that takes the prefix and chain the public one to it. Then the toggle passes "ToggleSlider" and keeps its prefix. minimum and maximum become protected so the toggle's on/off actions can probably still read them; I should check establishActions in the toggle to confirm. step and units stay private. The range attribute string moves into a protected rangeAttributes() used by both markup builders. The slider still appends segmented after it, and the toggle does not. That keeps each control's output the same. A test should compare the generated markup for both controls before and after the change, including decimal values under a non-invariant culture, and check that the toggle's on/off actions still use the configured range.